Looking up a Bank3D client by an id that doesn't exist fails with a null-reference error. This happens both when fetching the client and when updating it. The caller should get a clear "Client information not found" error instead, the same way unknown client codes are reported elsewhere.

Right now GetClient(int) takes whatever _bank3DClientManager.GetClient(id) returns and reads result.Id, result.Name and the other fields straight into a Bank3DClientModel. When the id is unknown the manager probably returns null, so this surfaces as a NullReferenceException rather than a meaningful not-found. The update path has the same issue. It reloads the client by model.Id and passes it to ToLogString for the "Old client details" warning, then assigns over it, all without a null check. I'll throw NoRecordFoundException("Client information not found") right after each lookup. That matches what the settlement-engine client service already does for unknown client codes, so callers can handle both services the same way and the handling likely maps to a proper response.

In the update method the throw sits inside the existing try. I still need to check how that method's catch treats NoRecordFoundException, so the error isn't swallowed or rewrapped. Tests should cover both cases. GetClient with an unknown id should throw NoRecordFoundException with that message. An update for a missing id should do the same and should not log an old-details entry.